OfficeVarSetting cannot yet mark or recognise a prepared exam file. SetWordAttribute and SetExcelAttribute do nothing, and GetWordAttribute and GetExcelAttribute always return false, so a document that the tool has prepared looks the same as any other. The constructor also ignores the question group it is given.

A Word document should carry a stored value that can be set and later checked. A value set later should replace the earlier one. An Excel workbook should carry a named marker that can be set and later found, and that a student does not see when working in the sheet.

Today the constructor takes a Q.QuestionGroupType and drops it. The two setters are empty bodies, and both getters initialise success to false and return it. Nothing is ever written into or read from the file at filename, which is presumably the working file that InitFile sets up. The example program and the tests expect a real round trip through the file, so each method has to open it through NetOffice, act on it, and close it.

For Word I use a document variable under one fixed name, which I keep in a VarName constant. Document variables stay out of the visible text and are saved with the file. Before adding the variable I delete any existing one with that name, so that a second SetWordAttribute call replaces the value instead of clashing with it. The getter looks for that variable and reports whether its Value equals the value passed in. It then closes with wdDoNotSaveChanges, so a check never changes the file.

For Excel I add a worksheet with the requested name and mark it xlSheetHidden. Document properties would be another way to do this, but a hidden sheet can be found just by walking excelWB.Worksheets and comparing names, and it does not show up while the student works. DisplayAlerts is switched off so that no dialog can stall an automated run. Reads close with Close(false). Every path calls Quit and Dispose, because an Office process left running would keep the file locked for the next call.

I also store qgt in a groupType field, so the Word or Excel choice is there for later use. The tests should pin down three things. First, a fresh Word file reports false. Second, after setting A1 and then A2, A2 reports true and A1 reports false, which proves the value is replaced. Third, a workbook with the sheet Mark reports true for Mark and false for Other. All of these need Office installed on the test machine.